When a -XenServer hashtable entry holds something other than a credential, such as a plain string, the run ends through the generic error path instead of the InvalidParameterDataType error. Credentials that PowerShell did not wrap should also be accepted. Users need a clear, correct error identifier.

In the XenServer loop, the credential comes from (entry.Value as PSObject).BaseObject. A hashtable literal like @{xs1='notacredential'} probably stores a raw string, not a PSObject. The "as" then gives null, and reading BaseObject throws a null reference that the generic catch reports, so the explicit null check on xenServerCredential never runs. The same thing would probably happen to a PSCredential that arrives unwrapped. I will use PSObject.AsPSObject(entry.Value).BaseObject instead. It wraps the value only when needed, so wrapped and unwrapped credentials resolve the same way, and any other value reaches the existing refusal branch that sets forceServiceShutdown.

I prefer this to adding a special case for strings, because it handles every value type in one place. I will also rewrite the comment that described relying on the throw. The new InlineData case in MistakesEndTheRunWithTheirErrorIdentifier pins that a string value ends the run with InvalidParameterDataType. The scan tests already pass real $root and $admin credentials, built with [pscredential]::new, which covers the unwrapped path.